When a crossbow attack fires, two of its bolts, the ones spawned with rotations of 180 and 0 degrees, end their flight on the wrong side of their ray's last cell. Every bolt should fly one cell past its ray's last cell and land on the window's edge, so the effect matches the cells it clears.

Each ray of the crossbow takes the last cell it reaches, vnum, and sets the bolt's end point one Pcntr.Sdvig beyond that cell's position in Xpos_kletka/Ypos_kletka. The bolt is then instantiated with a rotation for its direction. For arbalet3 (rotation 180) the code adds Sdvig to y7, and for arbalet4 (rotation 0) it subtracts Sdvig from y8. Those signs appear to be swapped. Each of these bolts ends one step back toward where it started instead of one step past the edge cell, so its flight does not reach the window border. The fix is to swap the signs: subtract Sdvig for arbalet3 and add it for arbalet4. The x offsets and rotations stay as they are, and the other rays are probably correct already.

A test should arrange the five-cell attack and record every bolt that is in flight while it fires. It should then assert that there are exactly eight bolts and that each pos_end lies within a small tolerance of the left, right, top or bottom edge, taken from the positions of the corner cells.